Several identifiers across the app are misspelled: a province-loading method in four view models, a first-page visibility flag in the logoff view model, and some local label variables in a list-cell layout that is built in code. The layout's tag labels also have generic numbered names. The misspellings make the code harder to search and read, and they invite new code to copy the typos. Please correct the spellings and give the tag labels descriptive names. Nothing should change at runtime: the same data must show, and the pickers and page states must behave exactly as they do now.

The list cell builds its layout in code. There is a company image, a company-name label, a horizontal stack of six fixed tag slots, and a contacts row. The locals carry typos: lblCompnayName, lable1 through lable6, and lblProvice. Each tag slot binds Text to TagN and IsVisible to IsHasTagN, so a lead with fewer tags shows no empty grey boxes. The province label binds to "Province". Every one of these bindings is a string that names a property on the bound item. Renaming the locals does not touch those strings, so the cell renders as before.

For the tag slots I pick lblTag1 through lblTag6 rather than a corrected "label1". The neighbouring locals already use the lbl prefix plus a meaning, as in lblMobile, lblCity and lblContacts, so lblTagN fits that convention and says what each slot holds. lblCompanyName and lblProvince are plain spelling fixes. I considered pulling the six near-identical label blocks into a helper. I am leaving that alone because this work is meant to change no behaviour, and a refactor would widen what needs review.

The same misspelling appears as LoadProvices in four view models. In two of them it is private and is called from the constructor or from the read-only load path. In the other two it is public, and one of those is async void. I rename all of them to LoadProvinces and update every call site. I also update the comment that says userCitys is loaded by LoadProvices, so the comment points at a name that exists. The public versions are the risk: code elsewhere, probably a page's code-behind, could call them by name. That would fail to compile rather than fail silently, so the build will catch any caller I miss. I will still search the whole solution first.

The logoff view model has fristPageIsVisible with a public FristPageIsVisible property. It is set to true in the constructor, set to false when the verification-code step opens, and set back to true after a command result other than -1 comes back. This one needs the most care. The page probably binds to the property by name in markup, and a binding string that no longer matches fails silently. The first page would then stop hiding or showing, with no compiler error. So I need to search markup and any SetBinding or nameof usages for the old spelling and update them alongside the property. The FindByName("txtVerifCode") lookup refers to an element name, not this property, so it is unaffected.

I leave other oddly spelled names alone for now. VerifCodeIsVisible and userCitys are still awkward, but I want to stay with clear misspellings whose fix is obvious. I am not changing data property names such as "Province" or "CompanyName", because those likely line up with model or service fields.

Since the behaviour must not change, tests should pin down that it didn't. On the logoff page, the first section should be visible at start. It should hide and the verification entry should appear after a code is requested, and the first section should come back once a result other than -1 arrives. In the list, a lead with, say, two tags should show exactly two tag boxes plus the company name and province. Each province picker should still fill on load and in read-only mode, and should select the company's saved province.